Collection metadata for widgets such as the reference text widget identifies collections by raw integers cast to CollectionIndex, like 108 for extended properties and 234 for style. The comments insist these numbers must stay fixed and match elsewhere, but nothing in the code enforces that. A mistyped number would silently break serialization, merge and property editing. The indices should be referred to by their meaning, so each collection's identity is readable and stays the same wherever it is used.

Right now the extended properties and style collection metadata in this widget's static setup are built from (CollectionIndex)108 and (CollectionIndex)234. The style property descriptor gets a second, separate (CollectionIndex)234 that has to agree with the metadata. Comments are the only thing linking these literals, and the same numbers are repeated across many widget files. Extended events use 385 and child widgets use 112 in other places. One wrong digit would still compile and would only show up when serialization, merge or the property editor misbehaved. I want every site to use named members: CollectionIndex.ExtendedProperties, CollectionIndex.Style, and also ChildWidgets and ExtendedEvents elsewhere.

The underlying values must not change, because serialization and merge identify collections by these numbers. The named members probably need to map to exactly 108, 234, 112 and 385, and I need to check the enum to confirm that. I will change every file together, including casts written with the full BridaNia.Model.Implementation.CollectionIndex path, the comparisons in AcceptsKindInCollection, the Match.SkipProperty calls, and the ChildrenWrapperPropertyDescriptor construction. Nothing should behave differently afterwards. A test should assert the numeric value of each named index, and that StylePropertyDescriptor's index equals StyleCollectionMetadata.Index.